ProductClass has many second names for the same value, such as LME_Futures, LME_Options, LME_Arbitrage and None. A class's name is written out as text: in settings keys, group keys, filter items and the analytics path. When a value has several names, that text can come out as any of them, so a saved key or a group may not match what the code expects. Each product class should have exactly one name, so its text form is predictable. This file's product-class checks, menu visibility and row buttons must keep working exactly as they do now.

In this file, product classes are compared by their aliases. The constructor applies the default class from TradeHelper.GetDefaultProductClass only when it is not LME_Futures. The menu-state method maps None to LME_Futures. It shows LineFollow for LME_Futures or LME_Arbitrage, and KeepFollow only for LME_Futures on a main broker account where IsMoNi is false. The merged-mode check accepts LME_Futures, LME_Options and LME_Arbitrage. GetRowOprateButtonType picks the option or arbitrage button lists from LME_Options and LME_Arbitrage. Each of these aliases equals a canonical member: LME_Futures is Futures, LME_Options is Options, LME_Arbitrage is Combination, and None is 0, the same as All. I am removing the aliases from the enum, so this code must move to the canonical names or it will no longer compile.

I am not keeping the aliases marked obsolete, because the problem lies in having them at all. Formatting a value with more than one name can return either name, and that text ends up in stored keys. Every comparison here is numeric, so switching to Futures, Options, Combination and All leaves the behaviour the same. The None-to-All case is the subtle one. Both are 0, so the fallback to Futures still fires for the same input. The comments still mention LME futures and ProductClass.None, so they now describe the code in older terms and probably deserve a later touch-up. Other files use Union, Option, Arbitrage and FutureOption in the same way, and the rest of the project needs a look for any remaining aliases.

A test should check that each ProductClass value formats to exactly one name. It should also check that menu visibility for LineFollow and KeepFollow is unchanged for Futures, Combination, Options and 0. The constructor should still skip applying the class when the default is Futures. GetRowOprateButtonType should still return the option and arbitrage button lists for the matching symbols.